Throughout the game scripts, local variables and fields carry placeholder names such as TmpColor, t_Pos, TmpFlag, TmpValue and TmpPopup. These names hide what the value is, so readers have to trace each use to work it out. The black curtain fade and positioning code in the popup manager is one example of this. I want these locals renamed to plain, descriptive names so the code reads on its own. Behaviour must not change: the curtain fades and is placed at the same layer exactly as it does now. This is a readability pass only.

In the popup manager, ShowBlackCurtain adds Layer+2 to LayerOfCurtain. It then copies BlackCurtain.transform.position into a local named t_Pos, sets its z to the last entry of LayerOfCurtain, and writes it back. The branch that hides the curtain does the same copy-modify-assign in its else path. The two fade coroutines copy BlackCurtain.Color into TmpColor. Inside the loop they step its alpha up toward 0.8 or down toward zero and assign it back. Neither name tells the reader anything: one is simply a position and the other simply a color. I rename them to position and color.

A Vector3 and a Color are structs, so the local copy followed by the assignment back has to stay. I only change the names and leave the pattern alone. Renaming the locals to position and color does not clash with transform.position or the Color property. Those are reached through BlackCurtain, and a local that differs in case from the property is a separate identifier in C#. Each t_Pos sits in its own block, so naming both position causes no redeclaration. I leave the PascalCase locals such as TargetAlpha, FadeTime and ColorDelta as they are. Only the Tmp and t_ names are the problem I'm addressing here.

The same cleanup applies across other scripts, and each new name should say what the value means. In the adventure manager's fade the local becomes color. In the daily mission box, TmpFlag means every mission has been rewarded, so it becomes allRewarded; the other names there get the same treatment. Other files probably hold more Tmp names and still need a look. No test harness covers these coroutines. To check the change, I confirm the project compiles and that a popup still fades the curtain in and out and puts it at the right z when popups are stacked.